Several problems in the folder tree's handling of device scans need fixing. A location cannot be scanned again once a previous scan of it has finished, because the old scanner is still treated as covering that request. A deleted directory with no parent under a device node can be placed under the wrong partition. Volume nodes get the same scan menu treatment as disks. Found NTFS partitions report the wrong size, and the progress bar does not restart cleanly.

In `LoadPartitionContents` the early return fires whenever `_DeviceScanner` exists and its `Request.LocationName` equals the new one. The scanner object outlives its run, so after a scan finishes, asking for the same location again returns true without doing anything. The fix is to also require `_DeviceScanner.IsBusy`. I am not clearing `_DeviceScanner` on completion, because other code probably still reads it. A finished scanner then falls through to the existing cancel-or-decline path; I need to check how that path treats a scanner that is no longer running. In the deleted-directory branch for `TreeNodeDeviceInfo`, the partition lookup compares `Device.RootDirectory` with `request.Directory.Parent`. When `Parent` is null, that comparison can match any partition whose root is still null. A parentless directory is a partition root itself, so I drop the request before the lookup.

In the context menu, the `TreeNodeVolumeInfo` branch copies the disk branch. I am removing it so that only disks get the scan-dependent visibility and `Tag`, and volumes take the general `else` path. Alongside this, the NTFS found-partition `Size` multiplies `TotalSectors` by `SectorsPerCluster`, which gives a sector-times-cluster count rather than bytes. It should use `BytesPerSector`, and a test should pin a 16-sector stream to 16 times the sector size. Hiding the progress bar also needs to reset `ProgressBar.Tag`, so the next run's lower percentages are not ignored. A test should also cover rescanning a location after its scan completes.